When an online bot walks into a lift, the lift does nothing for it: the doors neither open nor close. A bot at an open vault also skips the opening animation. Bots should use lifts and vaults the way players do, but without showing the player's lift buttons.

BotPrefab loads the "Bot" resource, adds the network parts, copies the map item from the AI and attaches BotSFX. It registers the result for PhotonNetwork.Instantiate. Lifts and vaults probably look up the character's components on whatever enters their trigger. They likely expect a TPCharacter for the motor and animation triggers such as "openVault", and a PlayerLiftController to ride the lift. The bot has neither, so the trigger finds nothing to act on. The simplest fix is to give the bot prefab those same parts rather than write bot-only branches in the lift and vault code. I also hand PlayerLiftController a door sound through the existing Sound helper with "Door".

I need to check that PlayerLiftController does not show the up and down buttons when no local player owns it. I also need to check that TPCharacter does not fight the bot's own AI movement. Tests should pin this down. Sending OnTriggerEnter to Lift1 with "Bot(Clone)" should set the bot's Lift. The door collider should then disable and re-enable, with LiftClose played exactly once and both buttons inactive. A bot entering an enabled vault should leave "openVault" as its Animator's last trigger.